In the coin power-up test, counting collected coins is hidden inside the Ride stop condition through a Func that always returns false and is chained with ||. It works, but it reads like a trick. The test should be plain and its intent clear.

Right now `count` is a `Func<bool>` that tallies coins that go from shown to hidden (incrementing `taken`) and then always returns false. It only returns false so that the Ride predicate `count() || !coin...enabled` runs it for its side effect before checking whether the coin is hidden. Someone reading the test has to notice the constant false to see that the `||` never short-circuits. The same `count()` call after `play.Run("wait 0.05")` throws that bool away, which shows it was never a real result.

I'll make `count` an `Action`, since it only updates state. The Ride predicate becomes a block that calls `count()` and then returns `!coin.GetComponent<SpriteRenderer>().enabled`. The order of work stays the same, the sprite scan first and then the coin check, so the test should behave exactly as before. The later standalone `count()` call and the assertions need no change. This touches only the test, and no new checks are needed.